The spline segment manager misplaces the points it inserts when it splits a long segment, because the new point is not aimed along the original segment. Setting its maximum distance to zero should mean "never split", but today it keeps adding points. Also, mesh makers with auto-refresh build a new mesh each frame and never free the old one, so meshes leak. Tests should cover both.

In CurvySplineSegmentManager, splitting calls targetCurvySpline.Add and then reads ControlPoints[j + 1]. After the insert, that index is the new point itself, not the segment's far end, so the direction and the midpoint are computed from the wrong point. With maxDistance at 0, the check distance >= maxDistance * 1.5f is always true. Every new point is then placed on top of point j, and the loop bound grows with ControlPointCount, so it probably never stops. I capture the far point before adding, and I split only when maxDistance > 0. In the mesh maker, SetMesh just assigns the mesh, so each refresh leaves the previous mesh alive. I keep the mesh the maker last made and destroy it when a different one replaces it. The rectangle maker's intermediate meshes also need destroying.

The first test uses a 10-unit line with maxDistance 4. It expects points at 0, 4, 7 and 10: a step of maxDistance while the distance is at least 2×, then a midpoint between 1.5× and 2×. It then checks that maxDistance 0 leaves the count at 4. The second test runs two frames of an auto-refreshed fence. It asserts that the first mesh is destroyed and that the filter still holds a live mesh.